The rate card dialog's error message boxes call the text lookup helpers on `UnitAllocationDialog` and `ReservationPopUp` by names that no longer match what those classes provide. Other forms are being brought in line with each class's accessor. This file needs the same treatment so the project builds and the dialog's failure messages still show their titles and bodies when a rate card save fails or throws.

In the save routine, the failure paths call `MessageBox.Show` with strings fetched by numeric id. These cover a new rate card that fails to save, an existing one that fails to save, and the catch block. Those fetches go through `UnitAllocationDialog.GetString` for every caption and `ReservationPopUp.GetString` for the catch-block body. Elsewhere in the project, `UnitAllocationDialog` is called through `DecodeString` and `ReservationPopUp` through `DecryptString`. That suggests each class exposes its lookup under one name, and this file uses the wrong ones. I'll switch only those two classes' calls and keep every id and length argument as it is.

I won't rename across the board, because the helper name depends on the class. `ManageExtrasTasksDialog` and `UnitAllocationsTableAdapter` are called as `GetString` in the other updated files, so their calls here stay. `WebBookingAPIsTableAdapter.GetString` in the servant callback needs a look: another file calls `WebBookingAPIsTableAdapter.DecodeString`, and if only that exists, this call breaks too. I also need to sweep the rest of the project for leftover mismatched calls, since more files are involved.

The control flow of the save path stays as it is. The test should pin down that the project compiles. It should also check that each failure path still shows the same caption and body text as before, for both a new rate card and an existing one, and for the exception path.